When a game launch plan gives `schema` or `port` as a non-number (a string such as "1", null, a boolean, an object or an array), the parser fails with an unexpected exception. It should reject the plan with its normal codes: `unsupported_plan_schema` for schema and `server_not_allowed` for port.

Right now the parser calls `TryGetInt32` directly on the `schema` and `port` elements. `JsonElement.TryGetInt32` returns false only for numbers that don't fit an int. For any other value kind it throws `InvalidOperationException`. So a quoted port or a null schema escapes as a runtime exception instead of the `Error(...)` codes these branches are meant to produce. Whether some outer handler turns that exception into something sensible still needs a look, but the parser should not depend on it.

I'll pattern-match each element to `ValueKind: JsonValueKind.Number` before calling `TryGetInt32`. Every failure then falls into the same throw it already uses. I prefer this to catching `InvalidOperationException`, which would hide other mistakes. Non-integer or out-of-range numbers still make `TryGetInt32` return false and get the same code as before.

Tests should cover string, null, boolean and object for each field, check the exact error code in each case, and confirm a valid plan still parses.